The pet fighter tip crashes when a pet has a skill whose ID is missing from the pet skill config table. The indexer throws, and the rest of the tip never gets built. Skills with no config entry should be skipped so the tip still shows every skill that is known.

Right now the loop over skillList in UIPetFighterTip first adds a child from skillPrefab to the grid. Only then does it index PetSkillConfigTable directly with item.SkillID. An unknown ID throws a KeyNotFoundException partway through the loop. That leaves a half-built grid, and the exception goes up through the caller. Server data or a skill list can easily get ahead of the client's config table, so this needs to hold up. I'll switch to TryGetValue and continue when the lookup fails. I'll also move the lookup ahead of NGUITools.AddChild. Otherwise a failed lookup would leave an empty skill slot in the grid with the wrong icon and value.

The pet page controller has the same direct-index pattern in its own skill loop, so I'll apply the same guard there. A test should feed a skill list that mixes valid and unknown IDs. It should confirm there is no exception and that the grid gets exactly one child per known skill. Whether to log the missing IDs probably still needs a look.